When a configured query returns several result sets with different columns, the control check reads the later sets wrongly. Each result set should be read with its own columns. A SQL error in the middle of reading should also be reported as UNDETERMINED, not turned into an UP/DOWN status from a partial count.

Inside the do/while over dr.NextResult(), the loop builds a DataTable for each result set and branches on schemaTable. Within the loop body, though, schemaTable is never refreshed. It probably still holds the schema from before the loop, so a second SELECT with different columns, or an UPDATE with no rows, is read against the first set's columns. I'll fetch dr.GetSchemaTable() at the top of every iteration. That also makes the existing null check, which keeps only the affected-row count for row-less statements, true for the right statement. The catch for SqlException prints "UNDETERMINED:" plus the message and then carries on, so the caller goes on to decide UP/DOWN from whatever was counted. I'll rethrow instead. Main probably already reports exceptions as UNDETERMINED; I need to confirm that it does, and that it keeps the server's message, which the existing refusal test expects.

The test should run two SELECTs where the second has an extra ControlKey column ahead of Datenaustauschreferenz. It should assert DOWN with the reference shown as REF1REF1, which proves both sets were read by their own column names.